The panchang calculation code keeps the moment of the following day's sunrise in a variable called `workDays`. The name says nothing about what the value is. Every tithi, nakshatra, yoga, karana and moon-sign loop compares transit times against it to decide whether an element ends before the next sunrise, so readers keep misreading those checks. Rename it everywhere it is used so the name states that it holds the next sunrise. Calculated results must stay exactly the same; this is for clarity only.

In this file the day setup takes `sunRiseDays` from `myAstronomy.SunRise(DayNum)` and then sets `workDays = myAstronomy.SunRise(sunRiseDays + 1.5)`. That is probably the sunrise that closes the current panchang day. Every later block uses it as the cutoff. The tithi, nakshatra and yoga sections each test `TransitTime < workDays` once up front, then loop and break on `!(TransitTime < workDays)`. The karana section uses it to decide whether to record an ending in `pKEnding`. The moon-sign section uses it twice: once to choose between `moonSign % 12` and `moonSign - 1` for the rashi, and once to decide whether to add an entry to `pREnding`.

Nothing is computed wrongly here. The problem is the name. "workDays" sounds like a count of working days, not a Julian-style timestamp. A condition such as "transit time less than work days" reads like a unit mismatch, and anyone checking whether a tithi is kshaya or spans two sunrises has to trace the assignment to learn what the bound means. The same pattern, `SunRise(sunRiseDays + 1.5)` assigned to this name and then compared against transit times, repeats across several other panchang files in the namespace. The fix has to be made everywhere the name is used, not only in this one file.

I'm choosing `nextSunRiseDays`. It matches the existing `sunRiseDays`, which already means a sunrise expressed in day units, so the two read as a pair: this sunrise and the next one. I considered keeping the field and adding a wrapper property with a clearer name, and I also considered a comment at each use. Both would leave the misleading name in the comparisons, which is where it does the most harm. A plain rename keeps every expression the same shape and changes only what it says.

The main risk is changing behaviour by accident, so every comparison must keep its strict less-than and its negation exactly as it is. The assignment expression `SunRise(sunRiseDays + 1.5)` stays untouched. Where it is assigned matters too. In this file it comes right after `sunRiseDays` is set and before the loops move `sunRiseDays` forward to each transit. The rename must not reorder anything, or the cutoff would be taken from a later `sunRiseDays`. I also need to check that `nextSunRiseDays` is not already declared somewhere as a local or field. If it were, the renamed uses could bind to a different variable without any error.

The declaration is probably a shared field, perhaps on a common base class, because several files assign it without declaring it locally. It still needs a look, and it has to be renamed in the same pass. Every file that reads or writes the variable, including the tithi, nakshatra and yoga loops that use `TmBaseDegree`, `dTemp` or `lCTempD` as their transit value, has to change together or the build breaks. A project-wide search for the old name afterwards should return nothing, including any reflection or serialization use.

For testing, I would compute several months of panchang data before and after the rename for a few locations. I'd include high latitudes, dates with kshaya or vriddhi tithis, and days where the moon changes sign near sunrise. Then I'd check that the contents of `pPaksh`, `pKaran`, `pKEnding`, `pRashi`, `pREnding` and the tithi, nakshatra and yoga ending collections are identical. Those edge dates are where a broken comparison would show up first.